The shop screen misbehaves in several ways. Upgrade buttons are disabled at the wrong step, because the maximum is taken from the number of upgrade kinds rather than how many steps that upgrade has. The "Watch Video" label is written to the wrong child of the purchase button. A finished rewarded video is not recognised. After a video, the remaining-count message can disagree with the saved count. In-app purchases never reach the store. Upgrades should stop at their own last step, and the labels and messages should be correct. Rewards and real purchases should actually unlock items, or show an error when they fail.

In the upgrade loop, `tempValue` is the next `indexOfUpgrade`. It is checked against `Players[selectedPlayer].upgrades.Length`, which counts upgrade kinds. An upgrade with more steps than there are kinds gets its button disabled early. One with fewer steps lets the index run past its own array. The bound should be the step count of that upgrade, `upgrades[j].upgrades.Length`. The video branch has a similar mismatch. It tests `GetChild(0)` for a `Text` but writes to `GetChild(2)`, so it only works if the button happens to have at least three children. I make it write to the same child it checks.

The rewarded-video handler compares against `RewardedVideoResult.Finished`. The weapon selection handler is being moved to `Completed` at the same time, so the enum's success value is probably `Completed`, and this file needs the same change to build and to react to a fully watched video. Inside that handler, the "Watch Video N time" message reads `Guns[i].watchVideoPurcahse`, an in-memory counter. The message built when the gun is selected reads `PlayerPrefs.GetInt("WatchVideo" + ID)`. I use the PlayerPrefs value in both places so the text matches what is saved and what is shown on reopening. Writing the in-memory field back to prefs is another option, but reading the saved key is smaller and matches the existing code.

For in-app purchases, `PurchaseItem(sku)` only prints. It should hand the sku to `InAppManager.Instance.PurchaseProduct` and then wait for the result, which comes through the manager's `itemPurchasedCallBack` as a success flag plus either a product id or an error string. I subscribe in `OnEnable` and unsubscribe in `OnDisable` rather than subscribing inside `PurchaseItem`. That way repeated clicks do not stack handlers, and a disabled shop cannot receive callbacks. The rewarded-video path instead unsubscribes per call, but a store result has no per-request value to carry, so a lifetime subscription fits better. On success the product id goes to `_playerDataInventory.PurchasedItem`. On failure the error is shown with `DialogueManager.Instance.ShowDialogueBox` under a "Sorry" title. It still needs a look whether `PurchasedItem` accepts the store's product id directly or expects a different key.

Tests should pin down several things. An upgrade's button disables exactly when the next index reaches that upgrade's own step count, and not at the number of kinds. The "Watch Video" label lands on child 0. An ad reported as `Completed` advances the gun's progress. The message after a partial video shows the PlayerPrefs count. A store success unlocks the item, and a store failure opens the dialog with the error text.